The Start menu gets an "Uninstall Trade Routes Online" shortcut, but it only launches TRO_Installer.exe with no instructions, so it does the same thing as running the installer directly instead of removing the game. That shortcut should actually start an uninstall. Users expect an uninstall entry to uninstall, and today it is misleading.

Right now MakeLink sets TargetPath, WorkingDirectory and Description on a WScript.Shell shortcut and saves it. It has no way to pass command-line arguments. So the uninstall link and the game link differ only in their target: the uninstall one points at TRO_Installer.exe with nothing telling it to uninstall. The installer needs an argument on that link, and "/uninstall" is the one I mean to pass. Whether TRO_Installer.exe already handles that argument still needs a check elsewhere. If it does not, the shortcut will still just open the installer.

I'll give MakeLink an optional args parameter that defaults to an empty string, and always set the shortcut's Arguments property from it. The game shortcut call stays as it is and gets an empty Arguments value. Only the uninstall call passes "/uninstall". A separate helper just for the uninstall link would repeat all the COM reflection code, so the optional parameter is simpler. Setting Arguments can throw like the other COM calls, and the surrounding catch already swallows that. A test, most likely manual, should confirm that the saved uninstall .lnk has "/uninstall" as its arguments, that the game link has none, and that clicking the uninstall link actually uninstalls.